The scene builder in the static Scenes class sets up two things in several places by hand. One is an AI-driven city car whose controller and AI start disabled. The other is a pickup target, meaning a checkpoint or ball, which is tagged as the arrow's target, gets a checkpoint component, gets a renderer and gets a box. The copies are almost identical, so a change to how opponents or targets are built has to be made in every case, and the cases can easily drift apart. I want each of these built in one place, with the generated scenes staying exactly as they are now.

There are two recipes in this file. The car recipe adds an RCC_CarControllerV3 and an RCC_AICarController and disables both, so the car sits still until a mission turns it on. It appears inside the local Opponent function when car is true, and again in case 5 for each rival car handed to Calculator's RaceCars. The target recipe sets the tag to Target, adds checkPoint_course and a MeshRenderer, and calls Box with a square footprint and a height of 4. It appears in case 2 for the ten checkpoints of Handle_checkPoint, using size 6, and in case 16 for the Balls_creatrot ball prefab, using size 4. Nothing joins the copies, so any edit to one of them has to be repeated by hand.

My plan is two small static helpers next to the existing Car helper. One takes a GameObject, adds the two disabled components and returns the object. The other takes a GameObject and a size, applies the tag, the two components and Box(size, 4, size), and returns the object. Returning the object lets each call site wrap the result of Part or Engine.Prefab(O(...)) directly, so case 2's lambda shrinks to a single expression. Taking an existing GameObject is better than having the helpers create one, because the callers make their objects in different ways: Part places an object by distance and side, while the ball comes from Engine.Prefab. I am not reusing Car either, since that one leaves its controller enabled, and the opponents and rivals must start disabled.

I also need to keep what varies at each call site. The case 5 rivals still get a Rigidbody and a 2 by 1.5 by 4 box after the shared car recipe, so those extra steps stay in the lambda and run after the call. The height of 4 was the same in both target copies, so it can be fixed inside the helper. Only the footprint varies, so that becomes the parameter. The order of component additions matches the old code, which matters if anything later reads components by position. For the ball, the tag and components now land on the object that Engine.Prefab returns, just as they did when they were applied through balls.Ball. I should still check that Prefab does not copy the object in a way that would make the order of these steps matter.

A separate small change elsewhere makes the command loop print only e.Message on error instead of the whole exception. That is not tied to this refactor.

For a test, I would build scenes 2, 5, 16 and one opponent-car case, then check a few things. Opponent and rival cars should have both RCC components present and disabled. The checkpoints and the ball should carry the Target tag, a checkPoint_course and a MeshRenderer, with boxes of 6 by 4 by 6 and 4 by 4 by 4 respectively. Each rival should still have its Rigidbody and its 2 by 1.5 by 4 box.